The code that fills SQL data records for table-valued parameters is cluttered with casts that add nothing: the Description null checks, index and length literals, and strings that are already strings. We want these tidied so the row-building code reads plainly, with every column written exactly as before.

Here the Description wrapper is cast to object before it is compared with null, and then its Value is checked, so a missing wrapper and an empty wrapper both give DBNull in column 5. The object cast forces a plain reference comparison. I will drop it so this check reads like the ExternalID and MappingID checks next to it, and make the same edit in the other SupportData record builders that use this pattern. The Administration and Users builders get the same cleanup for their redundant int, long, string and DateTime casts.

The one risk is that Description's type defines its own equality operators. If it does, the comparison without the cast will call that operator instead of testing the reference. That operator still needs a look: it must not throw on a null operand and must not treat a non-null wrapper as null. The Value check that follows stays the same, so both missing cases should probably still give DBNull. A test should pin three cases for column 5: a null wrapper, a wrapper whose Value is null, and a wrapper with text that is written as that string.